The planar math helpers give wrong answers. The left-perpendicular helper returns the right-hand direction and the right helper returns the left. The "angle between two vectors" helper measures from A minus B rather than from A. AI and movement code that depends on them ends up turning the wrong way or reading the wrong angles.

In Unity's left-handed, y-up frame, the left of forward (0,0,1) is (-1,0,0). GetPerpendicularDirectionLeft currently builds (z, 0, -x), which gives (1,0,0), so it points right. GetPerpendicularDirectionRight has the opposite formula. The fix is to swap the two formulas rather than try to correct each call site. Both helpers drop y and normalize, so an input with zero x and z still yields a zero vector. Callers that already compensated for the swap, perhaps by calling the opposite helper, probably need a look.

GetAngleBetweenTwoVectors takes the planar difference A − B and measures its angle to B. That is not the angle between A and B. I will use A's own x/z components and keep the normalize step.

A test should pin down three things:
- For forward, left is (-1,0,0) and right is (1,0,0).
- The angle between (1,0,0) and (0,0,1) is 90.
- Parallel inputs of different lengths give 0.